When several of these drag-forwarding components exist at once, each with its own parent scroll rect, begin-drag, drag and end-drag events can end up at the wrong parent. It is usually whichever one was set up last, so dragging inside one list scrolls a different one. Each component's drag events should always reach its own parent scroll rect, however many instances exist or in what order they were created. This matters for screens that contain more than one nested scrolling list.

Right now the event trigger entries for BeginDrag, Drag and EndDrag are built straight from the method groups _BeginDrag, _Drag and _EndDrag. Those handlers probably work through the shared staticSR field and not through the instance's own _parentSR. So the scroll rect they forward to is whatever staticSR last held. I still need to check where staticSR is assigned today. It is probably at setup, which would explain why the last-created instance wins and the others forward their drags to its parent.

The smallest fix that keeps the existing handlers as they are is to wrap each callback in a lambda. The lambda captures the instance and sets staticSR to _parentSR just before calling the matching handler. Every drag event then re-points the shared field at the right parent at the moment it fires. I could turn the handlers into instance methods that use _parentSR directly, which is cleaner. But other code may rely on staticSR or on the handlers' current signatures, and that still needs a look. The wrapper changes behaviour only at the three registration points.

For edge cases, each event resets staticSR, so even a drag sequence that is cut into by another instance's events keeps landing on the correct parent. Anything else that reads staticSR outside these callbacks will still see the last value set. A test should create two instances with different parent scroll rects, send the begin-drag, drag and end-drag sequence to the first one created, and assert that its own parent receives all three.